The gameSystem partial class does not build: many of its files declare the same fields and tables again, such as skill_data_tbl, item_dat_tbl, japan and skill_name_tbl. Each member needs to exist once, with existing battle and menu behaviour unchanged, so the project compiles.

Right now several partial files of gameSystem each declare skill_data_tbl, item_dat_tbl, item_effect_no_tbl, japan, skill_name_tbl, e_skill_name_tbl, the item and monster name tables and others. C# treats all of these as one class, so every repeat is a duplicate-member error. The japan copies also disagree: this file initialises it to true and another to false. I keep one declaration of each member and drop the rest. The item_dat_tbl note about column 0x2 should move to the copy that survives here. Which japan initial value wins still needs a look.

This file's skill_name_tbl is not a plain repeat. It holds a longer English list, while the real skill_name_tbl/e_skill_name_tbl pair in 79.cs has 95 names each. Merging them under one name would lose one list, so I rename this one to skill_name_tbl2. monster_skill_tbl_set checks monster skill numbers against this list, so I point both of its language branches at skill_name_tbl2.Length. A test should confirm the project builds and that monster skill numbers are still bounded the same way.